The CChunk track-chunk class is hard to read and maintain. Placement, lane-point and distance methods use meaningless local names such as num, num2, position3 and cChunk, and hard-code magic indices (2 for the middle lane, 3 for the power-up marker, 4 for the last lane) instead of the enums they stand for. One lane-segment test is a double-negated boolean that hides a simple "sides differ" check. I want the class cleaned up so each method says what it means, with behaviour exactly unchanged, because chunk placement and track-distance queries depend on it.

CChunk works, but most of its geometry methods read badly. GetNextPlacement and GetNextRotation copy `this` into a local cChunk and keep results in variables named zero and identity, even after they are reassigned. ConstructLanePoints, CalculateChunkDistance, ConstructLanePlanes, GetPointAtDistance and GetDistanceToPoint use num, num2, position, position2 and so on, so you have to trace every line to tell a segment length from a running distance. Several places index with bare integers that stand for enum values: m_lanePointsDict[2] means the middle lane, the `>= 3` bound in GetPowerupMarker means ePlacementMarkerPowerUp, and the `i <= 4` loop means eLaneRightMost. The comments already explain these numbers, which shows the code does not say it itself.

My goal is a pure readability pass that changes no behaviour. I rename locals after their role: segmentStart, segmentEnd, segmentLength, segmentStartDistance, chunkEndDistance, distanceAlongSegment, wholeSegmentsDistance, endMarker and postEndMarker. I replace the literal indices with casts of the existing enum members, so the bounds stay numerically the same but are tied to the enums. I keep the comments and update them where they name the old variables, for example the worked 115-distance example in GetPointAtDistance.

Where the middle lane is read straight from the hashtable, I call GetLanePoints(eLaneType.eLaneMiddle). GetPointAtDistance and GetDistanceToPoint already use that accessor, so this makes the class consistent. I still need to confirm that GetLanePoints simply returns m_lanePointsDict[(int)inLaneType] with the same cast and no side effects. If it does anything more, this substitution is not a no-op. In GetNextPlacement and GetNextRotation I drop the cChunk alias and compare `this != null` directly. That is the same Unity-overloaded comparison on the same object, so a destroyed chunk behaves as before. The `(bool)` casts on m_currentPropSet, m_currentTrackElementSet and inPropSet become plain `if (x)`. That uses the same implicit UnityEngine.Object conversion, so it is only a style change.

The one spot that needs real care is the GetLanePoint bracket test. The current condition is `(!A || B) && (A || !B)` leading to `continue`. That expression is true exactly when A equals B. So the loop skips when both planes give the same side and returns the index when they differ. Rewriting it as `A != B` returning segment is logically identical. The shape of the loop is kept: with fewer than two planes it never iterates, and the -1 fallback is unchanged. I also move the loop variable into the for header, since nothing reads it after the loop. In GetPowerupMarker the temporary transform variable is dropped and the marker's transform is returned directly. The tunnel check and the null returns are unchanged.

Edge cases stay as they are, and I deliberately do not touch them in this pass. ConstructLanePlanes still reads index i - 1 after its loop, so it still needs at least two middle-lane waypoints. GetDistanceToPoint still reads nextChunk on the last waypoint. ConstructLanePlanes keeps `i` declared outside its loop because the final plane depends on its value after the loop. Renaming must not change that scoping. Behaviour changes belong in separate work.

Nothing outside the class should need to change. Only private locals are renamed, and no public signature moves. Tests should lock the behaviour in place. For GetLanePoint, a position between each pair of planes should return the right index, a position outside all planes should return -1, and a chunk with zero or one plane should return 0. GetPointAtDistance and GetDistanceToPoint should give the same values as before on a simple straight chunk, for example a chunk starting at 100 with waypoints 10 apart where 115 lands 5 units into the second segment. GetNextRotation should face from the post-end marker toward the end marker.